When the form runs under Mono, the directory/file choice buttons and the load/save buttons show up hidden behind the list the first time they become visible. On Windows they appear on top. They should be visible and clickable on both runtimes.

In the first handler the code hides SaveB and makes DirB and FileB visible. In FileB_Click it hides the other pair and makes LoadB and SaveB visible. These buttons sit over the list control. On Windows a control that becomes visible keeps its place in the z-order, so it lands on top. Mono's WinForms appears to stack a control that is shown for the first time beneath the list. The buttons are then covered and can't be clicked.

I'll call BringToFront on each button right after it is made visible. That forces the stacking order at the moment it matters, whatever the runtime did when it created the handle. I could reorder the controls in the designer file instead, but I'm not sure that fixes a first-show ordering quirk. An explicit call is plain and does nothing harmful on Windows. The other handlers that toggle these buttons still need checking for the same problem. A test should show each pair, then check that both buttons are in front of the list.